The touch-mode check depends on WPF's SystemParameters.IsTabletPC. That is unavailable when the app runs under Mono on non-Windows systems, so the check either breaks or drags WPF in. On Windows, touch detection should behave as it does today. Elsewhere it should report false rather than fail.

Today RunningParameter.IsTouch returns System.Windows.SystemParameters.IsTabletPC on every access. Another class makes the same WPF call before it falls back to the IsTouch app setting. WPF reads that value through GetSystemMetrics(SM_TABLETPC), index 86. I'll call that metric directly through user32 and guard it with Environment.OSVersion.Platform == PlatformID.Win32NT. That gives the same answer on Windows, and off Windows the P/Invoke is never reached and the result is simply false. I'm putting it on a public static IsTabletPC so the other caller can use RunningParameter.IsTabletPC instead of duplicating the interop. IsTouch keeps its read-on-every-access behaviour.

The same effort is removing other Windows-only dependencies, such as the kernel32 profile calls in IniHelper. Any remaining SystemParameters uses probably still need a look. A test should check that IsTabletPC is false on non-Windows platforms without throwing. It should also check that IsTouch mirrors IsTabletPC.